When a stock-balance control (OINV) job is sent to the server, the send time is only kept in memory and is lost. The send time of a job should be stored in the job's record, as other job types already do, so it survives restarts.

Today, after a successful send, procData.SendTime is set to DateTime.Now, but nothing writes it to the database. The STJobOINV table has no SendTime column at all, while STJobIWTO and STJobORCV do. So I add a SendTime TEXT column to the STJobOINV create statement. Right after setting the value, I open a SQLiteConn on DB.DBPath and run an UPDATE for the row with that GUID. This happens before the terminal log entry and the message box. Existing databases probably need a migration to add the column, and that still needs a look.

I also change the StartTime update away from SqlText.Format. It will use ? parameters, the same way the new statement does, so date values are bound the same way for both columns. A test should send a job and then check that STJobOINV.SendTime is filled for that GUID and reads back as a date.